In GetSymbolPosition, the local that holds the number of visible symbols on a reel is named `invisibleSymbols`. That name says the opposite of what the value is, so anyone reading the Y-position formula is misled. Rename it to match its meaning, with no change in behaviour.

GetSymbolPosition reads `SlotMachine.instance.symbolProvider.visibleSymbolsOnReel` into a local called `invisibleSymbols`. It then uses that local in the Y coordinate: the negated top padding minus (count − symbolSlot + offset − 0.5) times symbolSize. The comment above it already talks about "three visible slots", and its worked example (y = −100 − 2.5·174 for slot 0) only makes sense if the value is the visible count. So the name is simply wrong. Someone could "fix" the formula to suit the name and break reel layout. Renaming it to `visibleSymbols` brings the name in line with its source and with the comment.

This is a rename of one local only. The arithmetic and the X calculation stay exactly the same, and nothing outside the method sees the name, so no callers need changes. It belongs with similar naming cleanups elsewhere, such as the frame variable in LineView that shadowed `gameObject`, and spelling fixes like `ammount` and `morpheActivated`. A test would only need to confirm that the positions are unchanged, for example that reel 0, slot 0, offset 0 still gives the centre the comment describes.